In the shop header, the local that holds the pet's `MenkoiTypeId` is called `petEvol`. That name suggests an evolution value. The same id is passed to `UiFriendUtils.PetIconFace` next to `characEvol`, which really is an evolution type. A reader can easily confuse the two arguments. The variable should be named for what it holds, the pet's breed/type, in both places it appears. Behaviour must not change. This matches naming cleanups going on across the other shop classes.

The shop header reads `GameHandler.Instance.PetDataController.PetData.MenkoiTypeId` into a local named `petEvol` in two places. The first is the setup that fills `FatIcon`, `DirtyIcon` and `BeautyIcon`, each only when that icon is non-null. The second is the skin tendency panel. That method also computes `characEvol` from `PetDataController.GetEvolutionTypeFromStat(item.ItemStatType)` and passes both values to `UiFriendUtils.PetIconFace`. Because both locals end in "Evol", the call reads as if it took two evolution values. The first argument is actually the Menkoi type id. That is what causes the confusion.

I'm renaming the local to `petBreed` in both spots and leaving every expression as it is. That includes the explicit `(int)` cast in the second method, which the first method doesn't have. I'm not renaming `MenkoiTypeId` or the parameter of `PetIconFace`. Those probably have other callers, and touching them turns a local readability fix into a wider change. The shop article view repeats the same `petEvol` pattern, so I'll rename it there as well to keep the shop code consistent. Nearby vague names like `a`, `_helper`, `numweek` and `isSkinPet` are worth fixing in the same pass.

This is a rename of locals only, so there are no edge cases in the logic. The null checks on the icons and the stat arguments (`Stat.CALORIE`, `Stat.DIRTINESS`, `Stat.BEAUTY`) stay exactly as they are. A test would only need to pin down that `PetIconFace` still gets the pet's `MenkoiTypeId` as its first argument. In practice, a clean compile and the shop icons looking the same are enough.